The dashboard bar chart data comes back in an unreliable order. The categories should be sorted by name after they are grouped, so the chart lists them consistently. Also, the data context is never disposed after each call and should be.

GetDashboardBarChartData projects rows into an anonymous shape, orders them by Name, and then groups them by GoodsGroupID and Name. It does this in both the Active branch and the other branch. Ordering before a GroupBy says nothing about the order of the groups that come out. Depending on the LINQ provider, that earlier OrderBy can be dropped or can fail to translate. So the DashboardInfo list the chart binds to has no guaranteed order by ArgumentId. The fix is to sort after grouping, on x.Key.Name, in both places. That way the order applies to the final grouped sequence, which is what reaches the chart. Sorting after the Select on ArgumentId would also work. Keying on the group keeps the sort next to the grouping and works before the projection.

Separately, the AxiomDataContext is created with a plain var and is never disposed. I'll switch it to a using declaration. The results are probably materialized before the method returns, but I should check that nothing deferred escapes once the context is disposed. A test should assert that the returned ArgumentIds are in ascending name order for both status types.